The video exception type used across the video code is being renamed from VaxVideoException to ZalvinorVideoException. VideoLoop still catches and documents the old name. It should follow suit so its startup failure handling keeps working and stays consistent with the rest of the video code.

VideoLoop.initialize blocks until the worker has tried to start the video subsystem, and returns False when that start failed. The worker calls vsys.InitializeVideoSubSystem inside a Try and catches VaxVideoException. On that exception it clears _b_runnning. The XML doc comment on initialize names the same type. RunnerSystem now throws and catches ZalvinorVideoException, so the exception type is being renamed. If the old type no longer exists, the Catch here will not compile. If it is kept around, the Catch would stop matching what InitializeVideoSubSystem throws, and the failure would escape instead of leaving _b_runnning False.

I only swap the type name in the Catch and in the summary comment. I leave the flag logic alone and don't widen the catch to Exception, so unrelated errors still surface. VideoManager's factory throws for unsupported types, and its comment says InitializeVideoSubSystem catches that exception type, so it is probably the same renamed type. I still need to confirm that. I also need to search the project for any leftover VaxVideoException references. A test should check that a subsystem start that throws the renamed exception makes initialize return False.